In the game's test fixture, the map-loading step — starting a level load of the menu map and waiting a few frames — is written out in two places. It appears inline in the shared start-up helper and again as a local lambda in the rate-offer test. I want a single shared way to load the map so both places stay in sync if the loading sequence changes.

Today the start-up helper calls Start("Logo") and then inlines LevelChanger.Instance.StartLoadLevel(LevelId.MenuMap, true) followed by Player.Wait(3). The rate-offer test, which counts system dialogs offering a "Later" button, defines its own `reload` Action with the very same two calls. It invokes that reload several times to check that the offer appears on the first reload, stays quiet for the next four, reappears on the sixth, and does not show again after the store link is opened. The two copies can drift. If someone changes the wait count or the load flag in one place, the test would no longer reload the map the way the game's start-up does.

I'll pull the two calls into a private static helper on the test class and have both the start-up helper and the rate-offer test call it. A named method reads better than a lambda and can be reused by other tests in this class. It has to be static only if the start-up helper is static, which I should confirm. Nothing about the behaviour changes. It is the same load and the same three-frame wait in the same order, so the offer counts the test asserts stay exactly as they are. I'll add a short comment saying this loads the map the same way the game does.